Auto-shoot fires at any enemy hit box straight ahead, however far away it is and whatever layer it is on, so the configured Range and the auto-shoot layer have no effect. It should only engage enemies within Range on the auto-shoot layer. When aim drifts off, the crosshair and shooting state should still reset.

Today the update casts a ray from the camera with no distance and no layer mask. Range only scales the debug line and the ray's direction vector, and autoShootLayer is never consulted. So an enemy at any distance, or a HitBox on the wrong layer, makes the player fire. Passing Range and autoShootLayer to Physics.Raycast fixes the targeting. But once nothing is hit, the outer if is skipped, and the pending reset guarded by resetOnetime (probably in the else of the inner check) never runs. The crosshair could then stay red after the target leaves range.

So I let the block also run when resetOnetime is set. In that case hit is default and hit.collider is null. The try would swallow the NullReferenceException and skip the frame, so I check hit.collider != null before reading the tag. The test scene needs the enemy on the hit-box layer and the mask set on the component. The test should cover two cases. First, with Range shorter than the enemy's distance, no ammo is spent and the enemy records no attacker. Second, with the enemy moved off the layer, no ammo is spent and the crosshair stays white.